On the sensor temperature page, switching "Display Temperature in:" to Fahrenheit should convert the Initial Temp value and retitle its label to "Initial Temp (degrees F):". The label does not change correctly today, so the page shows a misleading unit beside the converted value.

The unit handler rewrites whatever label `_tempLabel` points to. Today `_tempLabel` is filled from `_propertyName`, a field of this class and not the label that `_tempCorrectionPane.AddPropertyDisplayRow` just built for the Initial Temp row. Probably `_propertyName` never tracked that row, so the retitle misses the Initial Temp caption.

My fix is to take the label from the pane itself: right after the Initial Temp row is added, read `_tempCorrectionPane.PrevCtrl.Tag` and cast it to Label. I still need to confirm that AddPropertyDisplayRow stores the row's label in the value control's Tag. Timing matters, because once the Thermal Factor row is added, PrevCtrl points at that row instead. I prefer this to finding the label by its caption, which breaks once the text changes with units. Tests should check that, starting from 20 °C, switching to Fahrenheit shows "68.00" and the new label text, and that pressing Previous leaves every channel at 68, converted only once.